The camera code leaks resources on several failure and refresh paths. If setting the frame callback fails, the camera stays open. If saving a snapshot fails, the code carries on and tries to load a file that was never written. An empty camera name leaves the camera running and the form undisposed. Every new frame orphans the previous bitmap. Each failure path should clean up after itself so repeated use does not exhaust memory or leave the device busy.

At present, when ICubeSDK_SetCallback returns nonzero, the code shows the "ErrorNoCam" message and returns -1. The camera opened earlier is never closed, so I close it with ICubeSDK_Close(camIndex) before returning. When ICubeSDK_SaveToFile fails, it shows "CamError" but still sleeps and then loads the image from the file. That can read a stale file or throw, so I return null right there. Callers of that method probably need checking to make sure they handle null. With an empty camera name, the existing comment admits the camera keeps running and the form is never shown. I call stopCam() and dispose f, and update the comment to match.

In the frame handler, actImg is replaced under frameLock without the old bitmap being released. Disposing it inside the lock, just before the swap, is the right place, because anything that reads actImg is probably also taking frameLock. I still need to confirm no reader keeps a reference outside that lock. A test should pin down three things: the camera is closed when the callback fails, the snapshot call returns null on a save error, and memory stays flat over many frames.